DoQstnPanel has accumulated names that are misspelled or meaningless. The callback is spelled "UserAnser" and its metadata field "userAnser". The field backing LastSender is called "fx". The NumOfBlanks statics carry a stray "n" prefix. The short-answer helpers end in a doubled "AnsAns". In the multiple-choice routine, CheckBox locals are named as if they were radio buttons. All of this makes the panel harder to read and search, and it has started leaking into comments.

The names should be corrected so they say what they hold. Behaviour and the public surface must stay exactly the same.

DoQstnPanel registers two dependency properties, UserAnswer and NumOfBlanks, and each one is wired through a private static PropertyChangedCallback and PropertyMetadata. The UserAnswer pieces are named userAnswerChangedCallback, userAnserMetadata and the handler UserAnserChanged, so "Answer" is misspelled in two of the three. The NumOfBlanks pieces are named nNumOfBlanksChangedCallback and nNumOfBlanksMetadata, and I can't tell what that leading "n" is meant to mean. LastSender is a plain CLR property backed by a field called fx, which says nothing. The short-answer load and save helpers are GetShortAnswerAnsAns and SetShortAnswerAnsAns, with the suffix doubled. In GetMultipleChoicesAns the locals are named rb even though they are cast to CheckBox. The radio-button name probably came over from the single-choice code and doesn't fit here.

There's no functional bug in any of this. The cost is readability: a reader has to stop and wonder whether these names point to something different. The typo has also reached the comment in the setter path, which explains that LastSender must be set to "Me" before SetValue because SetValue runs UserAnserChanged synchronously. That comment is important, since it documents an ordering constraint, so I want it to name the handler correctly.

I'm limiting this to private and local identifiers. The public parts stay as they are: UserAnswerProperty, NumOfBlanksProperty, the registered names "UserAnswer" and "NumOfBlanks", the UserAnswer, NumOfBlanks and LastSender properties, and the owner type. XAML bindings and outside callers depend on those, so renaming them would turn a cleanup into a breaking change. For the LastSender backing field I'm using _lastSender. It matches the existing _userAnswer convention, and both renamed short-answer helpers can simply drop the duplicate suffix to become GetShortAnswerAns and SetShortAnswerAns.

I won't change any behaviour along the way, even where it's tempting. GetMultipleChoicesAns still maps each letter with ch - 'a' and indexes controlList without extra checking. SetShortAnswerAns still trims the text before storing it, while loading still writes the raw answer into the TextBox. The LastSender handshake stays the same: it is set to "Me" before SetValue, and the changed handler later resets it to "". Any of these may deserve its own look, but mixing them into a rename would make the change harder to review.

Every reference has to move along with its declaration. The metadata fields are used in the DependencyProperty.Register calls. The callback fields point to UserAnswerChanged and NumOfBlanksChanged. The two switch statements on QstnTypes.ShortAnswer call the short-answer helpers. Both CheckBox loops use the locals. LastSender's getter and setter use the field. Everything is private, so the compiler will catch any use I miss. Because the symbols are static, their initialisation order matters: each callback field must still be declared before the metadata that uses it, and the metadata before the Register call. The renames keep that order. It's still worth searching the project for any reflection or string-based lookups of these names, though I don't expect any for private members.

A test should confirm that behaviour is unchanged. Setting UserAnswer from outside should fill the controls for short-answer and multiple-choice questions, for example "ac" checks the first and third boxes. Editing the controls and saving should write the trimmed text or the letter string back through SetValue without re-entering the load path, and LastSender should end up as "". Changing NumOfBlanks should still fire its callback.